The Datenumzug (data migration) has several rough edges. On first start the source field shows the current installation, which is also the target, so nothing sensible can be migrated. Ticks set in the folder tree are lost as soon as the user picks a different source or target. A deviant database path that the target's tomain.ini does not name lands in a folder called after the setting, such as "AccessPath", not in the usual folder. Files whose names contain capitals are not copied properly where case matters, and their timestamps are lost. All of this should behave as a user would expect.

Right now `BuildUp` fills `buttonEditSource` from the saved `sourceDir` setting and, failing that, from `current.InstallationPfad`. The target is always set to `current.InstallationPfad`. So on a first start both fields hold the same folder. The user has to notice this and overwrite the source, and the tree is probably built against a pointless self-migration. The fallback should be an empty string, so the user is made to choose a source. After a run, the chosen source still ends up in `Setting_SourceDir`, and the next start picks it up.

The lost ticks come from `CreateMigration`. It sets `_migration`, `_selectionRoot` and `_treeItems` to null whenever source or target is chosen again. Only the teardown path writes the selection into the settings, through `SelectedDirList` and `SaveSelectedPathsSetting`. A newly created migration reads its selection from those settings. The simplest fix is to move the teardown code into a small `SaveSelection` helper and call it at the top of `CreateMigration` whenever a migration already exists. The new migration then finds the ticks the user just set. I prefer this to copying the tree state by hand between two trees, because the settings round-trip is already the path the selection takes between sessions.

For deviant tomain.ini paths, the copy loop over `TomainDeviantPaths` uses the target's `DestinationPath` if there is one. Otherwise it falls back to `Path.Combine(DestinationDirPath, tp.Key.ToString())`, and that is how a folder literally named "AccessPath" appears. The fallback should be the standard folder for that key, which `MandatoryToMainPathsList[tp.Key]` already holds (for example "daten\" for DataPath). For AccessPath this is probably "db", so a source database kept in "dbalt" goes into the target's db folder.

The case problem sits in the copy helper's `CopyFile`. The migration passes paths in lower case. On Windows, opening and stamping the file still works. On a file system that tells case apart, `new FileStream(source.FullName, …)` and `File.GetLastWriteTimeUtc(source.FullName)` point at a name that does not exist. I'll resolve the source once, through an `ExistingPath` helper. It returns the path unchanged if it exists or has no parent. Otherwise it resolves the parent recursively and then looks among that folder's entries for a case-insensitive match, falling back to the given path. Both the stream and the timestamp then use that resolved path. Resolving the whole path once is simpler than changing every caller in the migration to keep the original case. Backslashes become `Path.DirectorySeparatorChar` first, because the migration builds paths with them.

Edge cases: the destination keeps the lower-cased name, which is fine and what the test expects. If no entry matches, the original path is used, and the open fails as it did before. The empty source field must not break `BuildUp` or validation; it stays empty until edited. Saving the selection in `CreateMigration` has to happen before `_selectionRoot` is cleared.

The tests should pin all four behaviours. In the MigrateAll test, the source gets an `AccessPath` of `dbalt` with files, and `db\objects.dat` must exist in the target. A file `extra\Umsatz.rpt` is back-dated a year, and `extra\umsatz.rpt` in the target must carry that time. In the UI test, the current installation is a third installation, and `buttonEditSource` must start empty. The test then types the source, ticks "extra", changes `buttonEditTarget`, and checks that the tick is still set after the tree reloads. After teardown, both the selected paths and the source dir must be saved in the settings.